The default report point adjustment entity sets its blank subtraction type to reference signal. The wanted default is nearest blank subtraction, so newly created adjustments match the expected evaluation behaviour. The enum reference must also resolve unambiguously to the EvaluationCommon enums.

The default entity factory in this report point adjustment model builds an entity with Included set to true, no Ligand, SelectedBlank set to 0, and SelectedSubtractionType set to Enums.BlankSubtractionTypeDal.ReferenceSignal. I want the default to be Nearest. Right now `Enums` has no alias, and the EvaluationCommon namespace import does not bring its nested `Enums` namespace into scope. A sibling file drops its import of an EvalEntity.Enums namespace, so `Enums.` could probably be read against more than one namespace. I'll add a using alias that points `Enums` explicitly at EvaluationCommon.Enums. That is less noisy than fully qualifying every use, and it matches the alias another file in this area gets.

The other defaults stay exactly as they are, and only the subtraction type changes. I still need to check that BlankSubtractionTypeDal.Nearest exists in that enum. Stored entities that already say ReferenceSignal should keep that value, because only newly created defaults are affected. A test should create the default entity and assert that SelectedSubtractionType is Nearest, with Included true and SelectedBlank 0.